The alarm linkage editor control still refers to action types, linkage branches and the backup permission code by an older set of member names (Lkg_Record, Record_Bak, Del_Action, Invalid, Main/Left/Right, ManualBackup and so on). The rest of the alarm linkage UI is moving to one uppercase naming for these enum members, and this control has to follow. Otherwise it will not build, and the code will keep two vocabularies for the same action types. The control's behaviour must stay the same: menu order, defaults, branch handling, the backup permission check, and OMU report and delete handling.

The linkage control keeps its own table of ActionInfo entries, one per action type, with a display name, an ActionTypeEnum ID, branch flags and a default parameter string. It also holds two menu-order lists: actMenuOrder for addable actions and optMenuOrder, which holds only the delete entry. When it loads saved actions, it looks up typeInfos[(int)aale.ActionType] and routes each entity by AlarmLinkageBranchEnum. Main goes down the trunk, Left goes under the user-interaction node, and Right fills the pending delayed slot. The code compares against ActionTypeEnum.Invalid, Lkg_Preset, Lkg_OMU_Report and Del_Action in several places. It also removes Record_Bak from the menu when the logged-in user lacks RoleOperationCode.ManualBackup.

These references all use the old member names. The sibling editors that fill in ConfigCtrl and the Unexpects list are being switched to names such as LKG_RECORD_VIDEO, LKG_USER_INTER and NO_USE, so this control has to move to the same names. The mapping is one to one. Record_Bak becomes LKG_BAK_RECORD_VIDEO, Lkg_Record becomes LKG_RECORD_VIDEO, Lkg_FrontRecord becomes LKG_FRONT_RECORD_VIDEO, Lkg_Live becomes LKG_LIVE_VIDEO and Lkg_Live_Wall becomes LKG_LIVE_TO_WALL. Lkg_OnOff becomes LKG_ON_OFF_OUTPUT, Lkg_SMS becomes LKG_SHORT_MSG and LKg_MMS becomes LKG_MULTIMEIA_MSG. Lkg_UserInter, Lkg_StopRecord and Lkg_OMU_Report become LKG_USER_INTER, LKG_STOP_RECORD_VIDEO and LKG_OMU_REPORT. Del_Action becomes DELETE and Invalid becomes NO_USE. For branches, Main becomes EXECUTE_ALLWAYS, Left becomes EXECUTE_AFTER_CONFIRM and Right becomes EXECUTE_DELAYED. ManualBackup becomes OR_MANAGER_RECORD_BACKUP. The odd spellings in the target names are unclear, but I use them exactly as the enum spells them so everything resolves.

I could keep the old names alive as aliases with the same values, which would make this file compile untouched. I'd rather not. Duplicate-valued enum members make ToString and logging ambiguous, and the two vocabularies would drift apart again. A straight rename across every reference keeps one spelling everywhere.

The main risk is not the names but the numbers. The control indexes typeInfos by the integer value of the action type, and the other editor does the same through TypeInfos. The renamed members must therefore keep the numeric values the list positions assume, and the same holds for the branch values stored in saved linkage data. I still need to check the enum definitions for that rather than assume it. The CollapsedAllBut default argument moves to NO_USE. Its "everything hidden" branch still keys off that default, so callers that pass nothing keep the same behaviour.

Two usings, for BaseDataCache and Enums.AlarmEvent, appear to have no remaining use in this file, so I drop them. I should confirm nothing still needs them before building.

A test should load a saved linkage containing an action on each of the three branches and check that the tree rebuilds in the same shape. It should also check that a user without the backup operation code does not see the backup-record entry. For the OMU report, its Edit button should stay disabled and selecting it should update NeedSave at once. Choosing the delete entry should still remove the action. Finally, typeInfos[(int)X].ID should equal X for every member in actMenuOrder.